Two equipment tests each spell out the same six-step route to the equipment make screen: open the inventory, show the equipment tab, press make, wait for the recipe choice, press make again, wait for the make popup. If that route changes, both tests have to be edited the same way. I want the route written in one place and shared, with each test keeping exactly the behaviour and assertions it has today.

Two tests in EquipmentTests open the make screen the same way. InventoryMakesAPieceFromARecipe and ARarePieceMadeShowsInTheChatAndATapShowsIt both call OpenInventory, tap "DoShowEquip" and then "OnMakeEquip", wait for cUIChoiceMakeRecipe, tap "OnMakeEquip" a second time, and then wait for cPopupProductEquip. Each test then works with that popup, through mLblCost in one and TapItem in the other. Because the sequence appears twice, any change to the UI flow has to be made twice, and the second "OnMakeEquip" tap with no comment looks like a mistake to anyone reading it.

I'll pull the sequence into a private helper next to OpenInventory. It returns the cPopupProductEquip so each test can still use make as it does now. A short comment on the helper will say that the second tap is the recipe choice's own make button. That way the repeated "OnMakeEquip" reads as deliberate.

I'm keeping the helper narrow. It ends when the popup appears and doesn't tap a recipe row or a tab, because the two tests go different ways from there. One taps the 8101 recipe row, the other taps "doTabArmor". The Gold, ore and bow counts in the first test are read after the helper returns, as they are today, so nothing the test compares against moves. No other file needs to change. This is only a refactor, so there's no new test to write. Success means both tests still pass unchanged, and the make popup they get matches the one they waited for before.